In the product card dialog (UrunKartiDialog), two small private helpers used to build the form's input fields have names that do not say what they do. One only stretches a control across the rest of its row, yet its name reads as "space". The other builds the fixed-width money entry box, yet its name is cryptic. Anyone reading the long field declarations has to jump to the helper bodies to understand them. Please give both helpers names that match their doc comments, so the declarations read clearly. The dialog must look and behave exactly as it does now.

The dialog declares most of its input fields as readonly members built inline. Text boxes such as `_kod`, `_ad`, `_barkod`, `_marka`, `_model`, `_ureticiKodu`, `_uretimYeri`, `_gorselAdresi`, `_aciklama` and the read-only `_kar`, plus the `_kategori` combo box, are wrapped in `Uzay(...)`. That generic helper sets `HorizontalAlignment.Stretch` on the control and returns it. The money fields `_alis`, `_satis` and `_kritikSeviye` come from `PaMetinKutusu()`, which returns a `TbMoneyBox` with `Width = 130`. Both helpers are `private static` and carry Turkish doc comments. The first says "Denetimi satırın kalan genişliğine yayar", meaning it spreads the control over the row's remaining width. The second says "Sağa yaslı tutar kutusu", a right-aligned amount box.

The trouble is only in the names. "Uzay" means space in the outer-space sense. It does not describe stretching, and a reader can easily take it for spacing or padding. "PaMetinKutusu" has an unclear prefix, and "metin kutusu" (text box) undersells a box built for monetary amounts. The doc comments already say the right thing, so the names should follow them. I will use "Yay" for the stretch helper. It is the imperative of the verb in its own comment, and it reads naturally at every call site: stretch this text box. I will use "TutarKutusu" for the money box, which matches "tutar kutusu" in the comment.

I considered dropping the helpers and writing `HorizontalAlignment = HorizontalAlignment.Stretch` inside each object initializer. That works for the fields built with initializers, but it lengthens about a dozen declarations and scatters the same setting. Keeping one short, well-named wrapper is cleaner. A second option was to move the stretch setting into a style. That would change how layout is resolved and is beyond a naming fix. I also keep `TutarKutusu` as a factory rather than a field initializer, because each money field needs its own instance.

Behaviour must not change. I keep both bodies exactly as they are. The generic constraint `where T : Control` stays. Width 130 for money boxes and width 78 on `_kar` stay. `_kategori` keeps its `ItemTemplate`, `ItemContainerTheme`, editable and text-search settings, since only the wrapping call changes name. The doc comments already describe the new names, so they stay as written. I will not touch `IconButton`, `Kaynak`, `KdvSablonu` or `DovizSablonu`. I also leave alone fields built without a helper, such as `_kdvDurumu`, `_doviz`, `_mevcutStok` and `_kritikBirimi`.

Because both helpers are private, all their callers live in this class. I need to rename every use in the field declarations and check the rest of the file, such as the constructor or row-building code, for any call I might miss. The compiler will catch a leftover old name. No other file should need to change.

There is no new logic to test. The build succeeding is the main check. If the project has UI or snapshot tests for this dialog, they should still pass unchanged. That would confirm the stretched controls still fill their rows and the money boxes still keep their fixed width of 130.